When a child object eases its rotation toward its parent's, it sometimes spins the long way round. This happens when the two angles sit on opposite sides of the wrap point. It should always turn the short way, so attached parts don't visibly whirl around.

Right now, in the non-forced branch, desiredPhysicalRotation_Deg is set straight to Parent.PhysicalRotation_Deg. Then physicalRotation_Deg is lerped toward it at 0.3f * Game1.TimeSpeed. Lerp works on raw numbers, so going from 350 to 10 degrees moves through 340 degrees of interpolation instead of 20. My fix is to take the difference between the parent's angle and the child's, turn it into radians, put it through MathHelper.WrapAngle to bring it into the shortest signed range, turn it back into degrees, and add it to the current angle. The target then always sits the short way from where the child is now. An angle can keep growing past 360 this way, but that doesn't matter for rendering.

I'm also switching the assignment from the field physicalRotation_Deg to the PhysicalRotation_Deg property. That way any side effects in the setter still run, though I should check what that setter actually does. A test should pin down that lerping from 350 toward a parent at 10 goes up past 350, not down.